The simulator's event generator still uses names that the rest of the simulator has dropped. It logs under a different package than the other simulator classes, exposes its data event under an outdated name, and reports a missing event channel with an error code outside the simulator's own error table. It should match the current names so the simulator builds, logs in one place, and shows a readable error message.

Today CSimEventGenerator gets its logger from EPackages.SENSOR_SMRCONTROL and exposes its receive event as DataReceived. When _eventChannel is null it throws CExceptionCommunication with ECommEvents.ERR_EVENTCHANNELNOTEXITS, both in the EventChannel getter and in the send path before AsyncSendMsg. The other simulator classes now log under EPackages.SimSensorInterface, and the image server subscribes and unsubscribes through DataRecv. The event is probably declared as DataRecv on the listener or generator interfaces too, but that still needs a look. I rename the event to DataRecv and switch the logger to SimSensorInterface so the whole simulator logs under one package.

For the missing channel I could add a new error code. But the simulator's error table already maps ID.IdeSocketDisposed (15.005) to InternalErrorMessages.SocketDispose. A missing event channel means the same thing to the caller: there is no socket to send on. So I use IdeSocketDisposed at both throw sites, so the two places cannot drift apart. Callers that still catch or subscribe by the old names have to be found and updated. A test should check three things. Reading EventChannel with no channel throws CExceptionCommunication carrying IdeSocketDisposed. Sending with no channel throws the same. A handler attached through DataRecv receives data.